The sensor chart on the direction-detection part of the form still has the designer's default name, chart1. Many other controls in the same form also carry placeholder names such as groupBox1, panel1 and ctrlSteward1. Code that reads "chart1" does not say which chart it means, and the code that draws, zooms and snapshots the sensor trace is hard to follow. I want the chart to have a name that says what it shows. Its behaviour must stay exactly the same: the snapshot, the zoom and zoom reset, and the checklist toggles.

The form's code uses chart1 in four places. The snapshot routine saves chart1's on-screen width and height and resizes it to 1024x768. It calls Update, draws it into a bitmap and then restores the saved size. ShowChart looks up five series by name ("DD Sensor", "DD Sensor Akt", "DD Mark", "DD Max Border", "DD Min Border") and turns on the user cursors and zoom on both axes of "ChartArea1". The chart1_DoubleClick handler resets the zoom on both axes. chkBoxDD_SelectedIndexChanged enables or disables Series[0] through Series[4] from the checklist's check states and then invalidates the chart. Nothing here is broken. The only problem is that "chart1" tells a reader nothing. This chart shows the direction-detection sensor trace, so I will call it chartSensor. The companion renames in the form use names like grpDirectionDetection and ctrlStewardAutoTests, and chartSensor fits that pattern.

This is a pure rename. Every reference in the code-behind becomes chartSensor. The double-click handler becomes chartSensor_DoubleClick so it matches the usual control_Event pattern. I am deliberately leaving the string keys alone: the chart area "ChartArea1" and the five series names. Those are runtime lookup keys, probably defined in the designer file, and not C# identifiers. Renaming them would turn a compile-checked change into one that fails only at runtime. If FindByName or the ChartAreas indexer missed, ShowChart would get null series or throw. That could be a separate cleanup if anyone wants it.

The designer file has to change with this. The field declaration, the construction line, the Name property string, the property assignments, and the line that attaches the DoubleClick event to the handler all still refer to chart1. The compiler catches a stale field reference. It also catches an event subscription that still names chart1_DoubleClick, because that method will no longer exist, so the handler cannot silently come unhooked without a build error. What the compiler does not check is the Name string. Anything that finds controls by string, through Controls["..."] or a test helper, still needs a look. One test already looks controls up by string name, for example "avr32Programmer", and those strings have to track the renames. The .resx file may also hold entries keyed by the old control name and should be checked.

One thing does not change and is worth keeping in mind. chkBoxDD_SelectedIndexChanged toggles series by index, not by name, so the checklist order must still match the order of the series collection. The rename does not touch that coupling, and I will not rewrite it to look series up by name here. That would be a behaviour change mixed into a rename. The comment above the method mentions chart1 by name, so it should say chartSensor to stay accurate.

The snapshot path keeps its order: save the size, resize, Update, DrawToBitmap, restore. The swallowed save error stays as it is. Only the identifier changes, so the form layout after a snapshot should be identical.

A test should build the form and find a Chart control named "chartSensor" with no control left named "chart1". It should check that the chart has a "ChartArea1" area and the five named series, so that ShowChart's lookups do not return null. It should also confirm that the DoubleClick event is wired, for example by zooming, triggering a double-click and checking that both axis views are reset. A check that the series count is at least five protects the index-based checklist toggle.